The update tests each bring up a unit of their own, but they leave the program's globals and the I/O library's configuration the way the test left them. These are process-wide, and other tests now run against a shared, running station. After PendingUpdateIsMergedAtStart or PrinterGetsTheCodePageOfTheLanguage, the station sees a changed ini, database list, language, code page or paths, and the library points at a unit that no longer exists. Each update test should leave the process as it found it, so the station-based tests give the same result whatever order the tests run in.

Today the three update tests each open a Unit in a Using block and work directly on module-level state. PrinterGetsTheCodePageOfTheLanguage sets modLingue.gidLngg to RU and then PL and programs the printer. PendingUpdateIsMergedAtStart runs the start-up update job, which rewrites gauIni and gauDbIds and probably also gstrNfIni, modApp.App.strPath, gblnRefrigerantType, gblnDbOnLine, gCodePage and modMain.fSplash along the way. When the Using block ends, the Unit's temporary folders go away, but none of these globals are put back. I still need to look at what Unit.Dispose does; I don't think it restores any of them.

That used to be harmless, because every test made its own unit. Now there are tests that drive a long-lived Station through menus, such as the Update menu tests that check gauDbIds, gblnRefrigerantType and the language strings. Those tests share the same process globals. If an update test runs first, the station is left reading the wrong ini array, a database list that points into a deleted folder, and a foreign language and code page. The I/O library's configuration has the same problem: io_Readconfiguration was last pointed at the dead unit's files, and the printer was last programmed for RU or PL.

My plan is a small shared helper in the test class. It snapshots every global these tests touch, runs the body inside a Unit, and restores the snapshot in a Finally block so a failed assertion still cleans up. gauIni is an array of UDT_INI that the merge may modify in place, so keeping a reference is not enough. I clone it, and allow for it being Nothing when no station has started yet. gauDbIds is saved by reference only, which works if the job replaces the array instead of mutating it. I should confirm that. The scalar globals can be saved and restored by value.

Restoring the .NET globals does not restore the library's native-side configuration. For that, if Station.Root is set, meaning a station is up, I re-run io_Readconfiguration(0) and app_VerifyAndProgramPrinter_mPLUS2() on the station's thread through Station.Run. That re-reads the configuration from the station's own files and puts the printer back on the code page for the restored language. If no station exists, nothing needs re-pointing, and a freshly started station will configure itself. Another option was to make each station test defend itself by resetting state before it starts, but that spreads the knowledge of what an update test disturbs across every caller. Keeping the restore next to the code that does the disturbing is simpler.

The three test bodies stay exactly as they are. Each one changes from a Using block to a lambda passed to the helper, with u as its parameter. The order of restoring matters: the globals must be back in place before the station re-reads its configuration, because io_Readconfiguration and the printer routine depend on the path and language. That is why the Station.Run call comes last in the Finally block.

To check this, I can run an update test and then a station test, such as the Update DB menu test, in either order within one process. The station should still list its own database, show its own language's prompts, and find board.txt and its ini where they were before. Whether the update tests pass or fail, gidLngg, gCodePage and gauDbIds should be the same after them as before.